When a RootMerge template restates nodes from another file, they merge into the wrong node or fail to merge. A template's Archive.dbo.Customer table merges into Sales.dbo.Customer just because the names match, so the Archive table is lost and Sales gains the wrong columns. Unnamed items, such as a task's precedence-constraint inputs, never pair, so a restated task ends up with duplicate inputs. A template item should merge only into another file's item that a reference to it would find. Errors in merged nodes should also point to the template and its line.

Today MergeCollection, when pairOtherFiles is set and the source item has no match among this file's items (match equals target.Count), picks the first item from another file whose NameOf equals the source's name, compared with ordinal matching. The test requires a non-null name, so unnamed items never pair. They fall through and are added as new items, which is how task B ends up with its Input twice. The name test also ignores scope, so two Customer tables under different schemas look the same. Nothing stops one other-file item from taking two source items either.

The right test is whether a reference to the source item would resolve to the target item. For named items that means the same Name and the same ScopedNamePrefix. The catch is that a template's items are often still unbound at this point. A table whose SchemaName is "Archive.dbo" may not have its schema resolved yet, so its ScopedNamePrefix can be null. In that case I take the prefix from the unbound reference text recorded in unboundReferences for the source item. I keep only entries whose property, read on the candidate item, is an IReferenceableItem whose ScopedName equals the candidate's prefix. That ties the reference text to the property that defines the scope, without hard-coding SchemaName or DatabaseName. I'd rather do that than compare raw reference strings, because it works for any node kind that scopes through a reference. I still need to check that the unboundReferences indexer gives an empty sequence, not an error, for items with no recorded references.

For unnamed items I treat "both unnamed" as a match. I track which other-file items are already paired, and I add the merged result because it replaces the original in target. Each unnamed source item then takes the next unpaired one, so they pair in order. The same set also stops two named sources from collapsing into one node. The doc comment on MergeCollection has to describe this.

Error reporting is a separate problem. When a merged node takes the template's mapping, errors should name the template's file. So MergeBoundXObjects needs to copy the source's mapping when no markup is found, and the validation item should prefer the mapping's effective file over BimlFile. Tests should check three things: Archive.dbo.Customer stays beside Sales.dbo.Customer with the right columns and schema order, B keeps one input whose OutputPath is A's, and an error in a merged node names the template and its line.